Pointer presses can be lost or counted twice when they arrive on the input thread while the game is polling pointer state. Every press should reach the game exactly once, however fast presses come in or however the update loop interleaves with them. Missed or doubled taps make menus feel unreliable. The test harness also needs a way to fire raw presses so this can be checked under load.

The harness keeps its ClickPanel private. The only way a test can touch it is Click(x, y), which offsets into a menu button, sends a full mouse down and up, sleeps 150 ms and then runs frames. That is fine for driving menus, but it cannot hammer the panel from a separate thread while the test itself calls Session.Update. So I am making the panel a public field, Panel, and updating the constructor and Click to use the new name. I am also giving ClickPanel a Press() that raises only OnMouseDown at a fixed point (10, 10). A press is the event the game should count, so there is no mouse up, no sleep and no frame pump to mask a race. The fix to how GameSession hands off pointer state probably lives in code I still need to look at.

The test should start a thread that calls Press 50,000 times while the main loop calls Update(0.02) and adds GameSession.PointerState.Count after each poll. Once the thread ends, it keeps polling with short sleeps for a bounded number of extra rounds so that late presses drain. Then it asserts the total equals the number of presses. That pins down both dropped and doubled presses. After that, the normal Click flow has to still work.